The field selector needs a layout with a single Y field. When the one-Y option is set, it still builds the second Y row of X/A plain fields. It also builds the angle-field buttons whenever A fields are enabled. The result is extra buttons that make no sense for a one-Y setup, and they throw off the column layout. In one-Y mode, the selector should show only the first Y row's plain fields, with no angle fields and no second-row fields. Layouts with more than one Y should behave exactly as they do now.

The generator builds buttons in passes. For the first Y field it calls CreatePlain twice, once for X (StX[0]) and once for A (StA[0]). After that, whenever UseAField is true, it bumps ButtonCount, wraps to a NewColumn once ButtonCount exceeds MaxButtonCount, and adds angle fields. The "always if use A" comment describes exactly that behaviour. Further down, three branches (the variants passing 1 or 0 as the field index and true or false for the mirror flag) build the SecondFieldY plain fields from StX[2] and StA[2], each followed by its own UseAField angle block. Nothing in any of these paths looks at the one-Y setting, bOneY. That is why a one-Y layout still gets second-row plains and angle buttons.

My plan is to gate each of these spots on !bOneY where it sits. Angle-field blocks become UseAField && !bOneY, and each pair of SecondFieldY CreatePlain calls goes inside an if(!bOneY). I could instead add an early return or restructure the branches around bOneY. But these branches are long, they also handle the IsFourFieldsY and mirror cases, and they interleave the ButtonCount/NewColumn bookkeeping. Guarding locally keeps the multi-Y paths textually unchanged, so the existing layouts stay as they are. The code inside the new brace blocks keeps its current indentation to keep the change small.

One edge case is the ButtonCount increment and NewColumn call that sit just before each second-row CreatePlain pair. I am leaving those outside the guard, so in one-Y mode they may still advance the counter or open an empty column. I need to check whether that can happen with bOneY set, or whether the flag probably rules out these branches in practice. Either way, I should watch for stray empty columns. I also need to confirm that bOneY is defined and set correctly by whatever configures the selector, since that lives elsewhere. The first-row plain fields stay unconditional, which is what one-Y needs.

Tests should cover a one-Y configuration with UseAField on and with it off. In both cases they should check that only the first-row X and A plain fields appear, with no angle buttons and nothing from SecondFieldY. A multi-Y configuration, with and without IsFourFieldsY and mirroring, should produce the same buttons and column breaks as before. A final check should confirm that button counts near MaxButtonCount still wrap columns correctly.